The upload endpoints save a file under whatever extension the client sends. That means a file named like a server page or handler (.aspx, .ashx, .config, .cshtml and similar), or an executable such as .exe, .dll or .bat, ends up in the site folder, where the web server may run it instead of serving it as data. Uploads with these program-type extensions should be refused with the usual "文件格式不正确" error. Ordinary images and documents must keep uploading as before.

Each of the three upload actions takes the extension from the client's file name. The first two replace an empty or "." extension with ".png", build the target path as the upload folder plus a GUID plus that extension, and call SaveAs. The third, image-only action compresses the picture and writes it under the GUID and the original extension, which can be empty. None of them looks at what the extension is, so a name ending in .aspx or .config is written into the web root unchanged.

I'll keep one static list of extensions the site treats as executable and check it in all three actions before anything is written. A whitelist of image types would be stricter, but the first two actions accept general files, so a whitelist could break existing clients. I'll compare by prefix rather than by equality so one entry covers variants: ".asp" also matches ".aspx" and ".asa" matches ".asax". The cost is that an unrelated extension starting with one of these strings gets rejected too, which I accept. The comparison is ordinal. In the third action I lowercase the extension first. For the first two I still need to check whether the extension is already lowercased upstream, or ".ASPX" would get past the check. The rejection reuses SuccessResult with ResultCode.Error, like the existing error replies.

Tests should cover: uploading .aspx and .config to each action returns the error code and writes no file. An upper-case variant is refused. A .png upload still succeeds. A file with no extension still falls back to ".png".